The wall and basement layout code in the Room class spells its local "force a single tile" flag as `forseSingleTile`. The typo repeats in every front-wall pass and in both the upper and lower basement passes. It makes the code harder to search and read, and anyone reusing the pattern is likely to copy the misspelling. I want the flag spelled correctly everywhere it appears, with no change at all to how walls or basement tiles are placed. This is a readability cleanup only. It is probably part of a wider spelling sweep across the project.

The Room class builds front walls and basement strips by walking the tile map in rows or columns. A local boolean, `forseSingleTile`, tracks whether the previous placement hit the end of a run. That happens when the lookahead loop finds a neighbouring tile with no matching content, meaning `ntc` is null or has a different `borderOrientation`. On the next matching tile the flag forces a fresh placement, even if the step modulo test would otherwise skip it. The flag appears in two front-wall passes, one running over X and one over Y. The basement routine has an "Upper" pass and a "Lower" pass that share one variable, and the Lower pass resets it to false before it starts.

Nothing here is broken in behaviour. The problem is only the misspelled name, which hurts readability and grepping. The right fix is a plain rename to `forceSingleTile` at every declaration, every assignment and every read. I'm not restructuring the loops or pulling the flag into a shared helper, even though the four passes clearly repeat the same shape. That refactor would touch placement logic, and a spelling fix should not carry that risk.

Each front-wall pass declares its own local, so each declaration and all its uses must be renamed together. If one use is missed, the code won't compile, which is the cheap part. The real danger is an accidental new variable that shadows or splits the state. In C# that cannot happen silently inside one method scope, because a stray old name would simply fail to resolve. The basement routine declares the flag once and reuses it for both passes, so the rename has to cover the declaration, both passes, and the reset between them. I'll keep that reset, since dropping it would let state leak from the Upper pass into the Lower pass.

I am leaving alone the nearby oddities. These are `oldPoss` with its doubled "s", and the comment that talks about inserting a window in the basement code. Those belong to a separate cleanup if anyone wants one. The Russian comments stay as they are.

I should check that nothing else in the project uses the old spelling as a field or reflected name. Because these are locals, that seems unlikely, but a project-wide search for "forse" will confirm it before I call the rename complete.

For tests, the point to lock down is behavioural equivalence. Generating a room with front walls facing several orientations, plus both basement strips, should give the same placed objects, positions and widths as before. That includes rooms where a run ends early and takes the single-tile path, and the basement case with `allowAutoResize` enabled, where the width comes from `basementTileDepth`. A compile check together with one such snapshot comparison is enough for a pure rename.